In the parameter field drawing code, the local that saves the thread's current culture before switching to the invariant culture is named `invariantCulture`. That name suggests the opposite of what it holds. It should carry a name that reflects the saved, pre-existing culture, so readers don't misread the restore step.

The method copies `m_Value` into `before` and saves `Thread.CurrentThread.CurrentCulture` into a local. It then sets the thread culture to `CultureInfo.InvariantCulture`, draws the field for the parameter type, restores the saved culture, and returns whether the value changed. The saved local is called `invariantCulture`, but it holds whatever culture was active before the switch. So the closing assignment reads as if it sets the invariant culture again, when it actually restores the user's culture. Nothing is broken at runtime, but the name invites someone to "fix" it wrongly.

I'm renaming the local to `previousCulture` at both the capture and the restore. Behaviour stays identical, so a test would only need to confirm that the thread culture after the call equals the one before it. I'm keeping the change to the name only. The restore is still not in a finally block, so an exception in a field draw would skip it. I'm leaving that for a separate look.